The salary dashboard by salary heads ignores the employees chosen for it. When I ask for employee 9608 over April to May, the additional-earning and head amounts come back for every employee who was paid in that period. They should cover only the selected employees and only the requested months. This makes the dashboard totals wrong whenever more than one employee has pay in the range. I want the dashboard in "SalaryHead" mode to return only the chosen employees' heads and additional earnings. Another employee's pay, or pay from months outside the range, must not appear.

In the "SalaryHead" branch of SalaryDashBoard, two queries read PRoll_EmployeeActualEarningSalaryHeads and PRoll_ActualEmployeeAdditionalEarning. Each filters only by SalaryMonthYear between FromDate and ToDate and by a positive amount. Both alias their columns to Amount, EmployeeId and SalaryMonthYear so that dtAdditionalHead.Merge(dtHead) lines the rows up. The EmployeeIds argument is never used in either query, so the merged table holds every employee's amounts for the period. The joined query "qur", which reads SalaryHeadAmount from PRoll_EmployeeActualEarningSalaryHeads, also needs a look, because the test expects only 9608's rows in its result as well.

The narrowest fix is to add an EmployeeId IN (...) condition to each query, built from EmployeeIds. That keeps the three aliases unchanged so the merge still aligns. Filtering the merged DataTable in memory afterwards would also work, but it still reads every employee's rows, and putting the condition in SQL keeps it next to the date condition. I need a small helper that turns the incoming id string into a list fit for an IN clause. What it does with an empty or badly formed id string still needs checking. I also update the comment on the merge so it says the rows are the employees' amounts, not all amounts.

The test adds employees 9608 and 9609. It gives 9608 head amounts for April, May and June 2056, and 9609 a head amount for April. It adds additional earnings for 9608 in April and June, and for 9609 in April. It asks for 9608 from 2056-04-01 to 2056-05-31. Table 0 should hold only 9608's April and May head amounts. Table 1 should hold 9608's April additional earning plus both head amounts. The test compares the rows after an ordinal sort, so row order does not matter.